When a letter is revealed in the selected cell and every cell after it is already filled, the selection stays on the revealed cell. The next letter the player types then overwrites the letter they just paid to reveal. After such a reveal, the selection should move to another cell that is not open, so the revealed letter stays in place.

In CrosswordManager, after a reveal opens cell i, the cursor moves only if it was on i. In that case it looks ahead for the next cell that is both empty and not open. If every later cell already has a typed letter, even a wrong one, nothing qualifies and selectedCellId stays on the opened cell. The next AnswerBtnScript click then writes over the revealed letter. TimeTrialManager has the same flow around its counter. I keep the existing empty-cell search and add a fallback after it. This second loop runs only while the selection has not moved, and it picks the next cell that is not open. It recolours the old cell yellow and the new one dark yellow, the same way the first search does. An open cell is never a target, so a correct letter is safe. A filled wrong cell may be overwritten, which is what the player wants.

The test fills the closed cells with letters shifted by one position, so each is wrong. It then selects the first closed cell, reveals it, and types one letter. It should check that the revealed letter survives and that the typed letter lands in the next closed cell. I make the same fix in TimeTrialManager and give it a matching test.